In the boss raid detail view, the battle and ended labels sit on the view directly, not inside the buttons the code shows and hides. A cleared raid can therefore keep showing its BATTLE label, or an open raid its CLEARED one. Each label should appear only while its own button is shown.

In the scene that the harness builds, BossRaidDetailView.endedButtonText currently ends up at detailView/endedButtonText, a sibling of the buttons rather than a child of one. Hiding endedButton or battleButton therefore leaves the text on the screen. The fix is to name each text under its button, battleButtonText under battleButton and endedButtonText under endedButton, in the table of objects placed under a named parent. That same table already handles other texts the code toggles, and the leaderboard, upload-modal and equipment-effect texts get the same treatment. Because such a parent can be created before its own field is wired, the builder has to reuse an existing child with that name instead of making a duplicate.

The test should show that an open raid displays detailView/battleButton/battleButtonText: BATTLE and no endedButtonText at all. After the raid is cleared, the CLEARED text should be read at its new path, detailView/endedButton/endedButtonText.